The resource pet window does not work yet. Nothing sets it up when it is created, so it would show as an ordinary framed window: it has no speech bubble or sprite in it, it does not animate or respond to the mouse, and it may take focus. It should behave like the on-screen display: a borderless, transparent, topmost overlay that stays out of the taskbar and does not steal focus. It should show a status bubble above an animated character that is sized and loaded when the window is built.

DiskPetWindow already declares its parts: the status and detail text blocks, the bubble border, the sprite image with breath, sway and hover transforms, and the animation and motion timers. SetCharacter also exists and falls back to "PixelRobot" when it is given a blank name. There is no constructor, though, so none of these parts is styled or placed in Content, and the timers and mouse handlers are never wired. Like the OSD and the new RadialGauge, this window builds its content in code, so a constructor is the natural place to assemble it.

I give the window no border, a transparent background, Topmost, no taskbar entry, ShowActivated false and no resizing, so it behaves as an overlay. The bubble must always have a DropShadowEffect, because Update recolours that shadow and relies on it being there. The sprite's RenderTransformOrigin sits at (.5, 1) so that breathing and sway pivot on its feet and it keeps standing. A bottom-aligned StackPanel holds the bubble above the sprite. The animation timer ticks every 100 ms. I attach the tick, click, right-click, Loaded and IsVisibleChanged handlers, which probably exist already; I need to check that their names match. _scale starts at 1 before SetCharacter(Character) runs, so the first load is not sized from zero.

Tests should pin down that a new window has no style, is topmost and does not activate, and that its bubble effect is a DropShadowEffect. They should also check that PoseCount reflects the default character straight after construction.